When an HTTP request in the update manager's serializer fails with an error status such as 404 or 500, the error response that comes back with the exception is never closed. Over repeated failures this leaks connections, and later requests stall or time out. Failed requests should release their connection so retries and subsequent requests keep working.

Both request paths in this class catch Exception, write the message through PWDebug.ShowData, and log it through WriteLog when m_LogWriter is set. When the failure is a WebException carrying a server reply, the exception holds an open HttpWebResponse in its Response property. Nothing disposes it, so the underlying connection probably stays checked out of the ServicePoint pool. That pool has a small per-host connection limit, so a few failed calls can block everything that follows.

I'll close the response at the top of each catch, before the existing logging, whenever ex is a WebException and its Response is non-null. Timeouts and name-resolution failures have a null Response, so the check matters. Both catch blocks need the same guard. Closing it here is simpler than restructuring the try into a using, since the response only reaches us through the exception. A test should hit an endpoint that returns an error status more times than the connection limit and confirm the later requests still complete instead of hanging.